Every element in a plot is painted with the plot's colour, so no single slice, bar or marker can be picked out in its own colour. Individual data elements should be able to opt into their own colour while all other elements keep the plot colour.

Right now, in each of the three places where a ChartPath is built for a data element, path.TheColor is copied from plot.TheColor. That happens in the block that sizes elements by range.Width/size with range.Height*data.Span, in the node-drawing block guarded by node != PlotNode.None, and in the block that offsets range1.Y by dy. Alpha, Gamma and Shadow also come from the plot. Any colour the PlotData carries never reaches the path. I'll let an element opt in through a bit in data.Option, PlotData.OptColorPath. When that bit is set, the path takes data.TheColor. Otherwise the plot colour stays. An opt-in bit keeps existing charts unchanged, even those whose data has TheColor set but means nothing by it.

Alpha, Gamma and Shadow still come from the plot, so only the hue changes. All three path-building sites need the same conditional so the pie and the other shapes stay consistent. The OptColorPath constant on PlotData still needs a look to make sure it sits on a free bit. A test should draw a pie with one unflagged red half and one flagged blue half, then check that each half shows its expected colour.